The main window is missing three things. First, there is no way to back up the database or restore it from a backup file from inside the program. Second, the running program does not put itself on the list of logged-in applications, so other instances cannot see it. Third, a user whose password is about to expire under the password policy gets no warning.

I want "Kopia bazy danych..." and "Przywróć bazę danych..." in the File menu. I want the program to appear on the logged-in list while it runs and drop off it when it closes. I want a reminder after the window opens that can take the user straight to changing the password.

Today the File menu offers only "Strona domowa", "Zmiana hasła" and "Koniec". `uiCommandManager_CommandClick` dispatches on the command key. The constructor builds navigators, the context panel and the home page, and does nothing more. `OnFormClosed` releases the logged user's locks through `ListaBlokad.UsunBlokadyUzytkownika`. Nothing in the form touches backups, the logged-applications registry or password expiry.

The menu is wired in three places, and every new command has to appear in all of them. Each needs a `UICommand` field created in `InitializeComponent`, an entry in `_uiPlik.Commands`, and an entry in the array passed to `uiCommandManager.Commands.AddRange`. I will add `_uiKopiaBazy` and `_uiPrzywrocBaze` the same way `_uiZmianaHasla` is done and give them cases in the click switch. The switch cases should stay thin and call `UtworzKopieBazy` and `PrzywrocBaze`. I will put those two, with the dialog code, in a separate partial file of `MainForm` so this file does not fill up with file-picker and grid-layout code. They drive `DataBaseBackup`, with `Action` 0 for backup and 1 for restore. Restore lets the user pick one backup set from the file and then closes the program, because the session should not continue on a database that was just replaced.

For the logged-applications list, `ZalogowaniUzytkownicy` gains `ZglosAplikacje` and `WycofajAplikacje`. When the list is refreshed, the program broadcasts on `DataBaseUpdater1` and the others answer, but a program does not hear its own question. So this instance has to register itself and re-register after a refresh. I call `ZglosAplikacje` at the end of the constructor, once the UI is built and the user is logged in. I call `WycofajAplikacje` in `OnFormClosed` so the entry goes away with the window. `WycofajAplikacje` returns early when the program was never registered, so a second close or a failed start does no harm. The lock cleanup there stays as it is, and the doc comment should mention the registry too.

The expiry reminder belongs in `OnShown`, not in the constructor. A modal dialog needs a visible owner, and showing it before the main window appears would be confusing. `PrzypomnijOZmianieHasla` returns if `Acl.LoggedUser` is null. It then asks `Uzytkownik.PodajDniDoWygasnieciaHasla` for the number of days. A null result means no reminder is due, and I rely on that function to decide whether the policy's warning window applies, rather than repeat the policy logic in the form. If there is a value, it shows `MonitZmianyHaslaForm` with that number. When the dialog returns OK ("Zmień hasło"), it opens the same `Haslo` object the menu's "Zmiana hasła" uses, so both paths lead to one editor.

Edge cases:
- Cancelling either file dialog, or picking a path that `CheckIfPatchIsValid` rejects, must leave everything untouched.
- A backup file with no sets gets an error message instead of an empty picker.
- In the restore flow, `Close()` runs only after `Run()`.
- An expired or far-from-expiry password gives a null day count and no dialog.

A test should build a database with the warning policy active, for example a 30-day lifetime, a 5-day warning and the password changed 27 days ago. It should open `MainForm`, catch `MonitZmianyHaslaForm` with a timer, and check the label text and that confirming it opens the password change. It would also be worth checking that a running main form shows up in `ad_ZalogowaneAplikacje` and disappears after closing. That check probably needs a look at how the notifier behaves under test.